The drawing helpers in the dam-stability AutoCAD plug-in have names that say nothing about what they do. The layer-creating helper and the text-entity builders are hard to tell apart at call sites, and so are commands such as wendingyl. Rename them so each name says what it does, without changing what ends up in the drawing.

In this file the control-label routine calls common.AddIn("slide_control", 6, dwg). That returns an ObjectId which is then made the current layer, so AddIn plainly creates or fetches a layer. It then places four key=value labels with common.DBText1, 5 units apart vertically at height 3.0, and switches back to layer "0". The names are the problem. "AddIn" reads like a plug-in concept, and "DBText1" only makes sense next to siblings such as DBText_maxdis. I'm renaming across the project to AddLayer and DBTextMid. The vertical variant becomes DBTextVertical, and the WW command method gets a descriptive name too.

This is a pure rename. Layer names, colours, positions, heights and the label strings must stay exactly as they are, because ws matches on the "slide_control" layer and on those keys. I'm not adding compatibility wrappers under the old names. The callers are all internal, and every one has to be updated in the same pass or the build breaks. A quick check: run the command, then confirm the labels land on slide_control with unchanged text and alignment, and that ws still reads them.